The host's text dump of the night scene gets some things wrong or leaves them out. Pictures that sit under the UI Camera, such as the pause, gear and fast-forward buttons, are reported at screen positions taken from the main camera, so their coordinates are wrong. The dump also says nothing about how many path grid lines are currently visible, or how fast Casey's animator is running. Both are needed to check pause, fast-forward and grid-display behaviour from the text alone.

Today, for each object whose enabled renderer has a main texture, the dump projects the object's position with Camera.main.WorldToScreenPoint. It skips the object when there is no main camera. The new controls build UIElement buttons in front of the UI Camera, probably as its children. For those, the main camera's projection gives meaningless coordinates. I'll walk up the object's parents and use the first Camera found. If none is found, I fall back to Camera.main. This is simpler than checking layers or culling masks, and it matches how those buttons are placed. If neither camera exists, the picture is skipped, as it is now.

After the night status line (wave, counted, night over), I'll add a second line. It counts the PathScroll objects whose LineRenderer is enabled out of all of them, and gives Casey's Animator speed formatted invariantly to at most three decimals. Fast-forward and pause probably work by changing that speed, so it shows their effect directly. Casey is found by name and is optional. If the object is missing, the speed is left out, while the grid count always prints, even as 0/0. I assume every PathScroll has a LineRenderer and Casey has an Animator, which still needs a look.

The count uses LINQ's Count and the formatting uses CultureInfo, so the file needs the System.Linq and System.Globalization usings if it lacks them. A test should pin down that a button under the UI Camera reports that camera's screen point. It should also check the grid-lines fraction and that the speed text changes after pressing fast-forward or pause.